Some rankings, such as RankingTheme and AreaRankingTheme, store the raw score with no time mixed into it. The activity config class gives code no way to tell these rankings apart from ones whose scores are time-encoded. Callers need to know per config row, so they can read scores correctly. The setting should come from the config data, read the same way as the other fields.

This config class exposes lazily initialized properties (Name, Desc, DistDays, Step, StepUnit and others). Each getter calls Initialize() and then returns a protected backing field, and Initialize() fills those fields through QueryInt, QueryEnum and similar calls. Nothing here says whether a ranking's stored score has time folded in. Code that handles RankingTheme or AreaRankingTheme scores has no config-driven way to decide this. I'm following the existing pattern: an m_NoRankTime field, a NoRankTime property that goes through Initialize(), and a QueryBoolean("NoRankTime") read next to StepUnit. I prefer this to hard-coding the theme types in the caller, because the config row is the natural place for it.

The column name comes from how the callers use it, so I should confirm it matches the actual table. I also need to check how QueryBoolean treats a missing or empty column. It should probably fall back to false so that existing rankings keep their time-encoded behavior. A test should load one row with the flag set and one without, and assert true and false respectively.